The MiniC parser keeps the types of declared variables in one dictionary that every thread shares. When programs are parsed on several threads at once, their declarations mix, and they can corrupt the dictionary. Each parse should see only its own declarations, whatever else runs in parallel.

Today varTypes is a static readonly Dictionary shared across the whole process. The parser reductions probably record each declared name's TypeC there and look names up from it, so two parses running on different threads write into the same map. One program's declarations then show up in the other's parse. On top of that, Dictionary is not safe for concurrent writes, so its state can be damaged. A lock would serialize all parsing and would still leave the declarations mixed. Threading the map through the parse state would touch every reduction.

Instead I make the backing field [ThreadStatic] and keep varTypes as a property that creates the dictionary lazily with ??=. I do it this way because a field initializer on a ThreadStatic field runs only once, on whichever thread first touches the class, so other threads would see null. Callers keep the same name, and since the field is only read through varTypes, they should not need changes. I still need to check where the map is cleared between parses on the same thread. A test should parse two programs in parallel that declare the same name with different types and check that each gets its own type.